Picking an existing patient of another physician in the Add Patient form does not work reliably. When a grid row is chosen, the form copies the patient's birth date into the date picker through its text. Depending on how the date is rendered, that copy can fail or load the wrong date, so linking the patient to the current physician can break. Choosing a row should load the stored birth date exactly. Confirming the form should then link the patient to the new physician once, with no second link.

When a row in dgPatient is selected, fillEntry copies its cells into the form. It sets dBirthDate.Text to the BirthDate cell's ToString(). That cell probably holds a DateTime, so the string carries a time part and follows the current culture's format. The DateTimePicker then has to parse it back, which can throw or give the wrong date. I will assign dBirthDate.Value from Convert.ToDateTime of the cell instead. That way no string round trip happens and the format does not matter. I leave the other fields as they are, since they are plain text.

The existing test, OtherPhysiciansPatientIsLinkedOnce, calls A.Add_PatientInAccount directly, so it never touches fillEntry. I will rename it and drive FormAddPatient for phy2 instead. The test points Mainform.ConfigureFile at a temp file, since the form probably reads configuration. It shows the form and selects the row whose Patient_ID is pid. It then invokes the private fillEntry by reflection and calls bOK_Click, answering Yes to the confirmation.

The test should check three things. The form's DialogResult must be OK. A second Add_PatientInAccount call for the same pair must return 0, which shows the form already made the link. Get_RegisterPatient must show exactly phy1 and phy2 in AllPatientLog for this pid. I drop the check on the Patient table, because this test is about the account links made through the form.